The scene-settings import code uses names that no longer match what they hold, which makes it hard to follow. In the vbcontroller parser, the variable holding the whole general settings object is called `loggingSettings`, even though it is also used for video, VbController and BlueTooth settings. In the vbox parser, the shared parse targets are named after remaining seconds, but they actually receive heading lock speed and smoothing values. Please give these honest names so readers and reviewers are not misled. Import behaviour must not change at all.

The `VbController` routine reads `sceneSettings.GeneralSettings` into a local called `loggingSettings`. It then writes through that local into several areas. There are logging mode and flags, stop and sats-lost delays, freespace limits, cyclic logging and log file naming. Through the same local it also writes `Video.NoCameraNoVideo`, the `VbController` source, sigma auto-detect and tank periods, and the BlueTooth button mode. The name suggests a logging-only object, so a reader who meets `loggingSettings.VbController.TankPeriodSync` has to stop and work out what the object really is. The vbox routine further down already reads the same property into a local named `generalSettings`. Using that name in both routines makes the file consistent.

In the vbox routine, `remSecUint` and `remSecDouble` are declared once and reused as `out` targets by every case. The double receives the heading lock speed. The uint receives the four VBox smoothing values for speed, lateral acceleration, longitudinal acceleration and turn radius. Nothing in these cases is a count of remaining seconds. I will rename them to `parsedUint` and `parsedDouble`, which says only what they are: the last parsed value of that type. The comment above them, which says they are reused across cases, stays accurate.

I considered replacing the shared locals with an `out var` in each case. The code invites that, because each use is local to its own `if`. I am keeping the shared declarations instead. This work is a pure rename, and I want it to be reviewable as one: every changed line should differ only in an identifier. Changing how variables are declared at the same time would mix two kinds of edit. The same reasoning applies to the odd details I pass over while renaming. Examples are the `"video_vbox"` case leaving `DisableManualOverride` alone, and the order dependency of `_formatseparator`. I will not touch them here.

This fits a wider naming cleanup in the settings code. Other pieces are fixing the `attibute` and `genrateFullCharacterSet` spellings, replacing `foo` and `sm`, and giving the multiplexor-related locals names that match their contents. None of those renames change logic. I will keep this file to the same standard.

The main risk in a rename this size is a collision or a missed occurrence. Before renaming, I need to check that no nested scope inside `VbController` already declares a `generalSettings`. C# rejects a local that shadows an enclosing local, so the compiler would catch it, but I would rather know in advance. I also need to catch every use of the old name inside interpolated strings. The `datetimefmt` branch builds patterns such as `$"%Y{...FormatSeparator}"` and computes removal lengths from `FormatSeparator.Length`. A leftover old name there would fail to compile, which is at least loud. Renaming only within each method keeps both routines self-contained.

Tests should show that behaviour is unchanged. The existing import tests should pass as they are. It is also worth having a test that pins down a few values flowing through the renamed locals. One is a `mode` of `"speed"`, which sets OnlyWhenMoving and DisableManualOverride. Another is `tank_period` followed by `tank_period_idle`, where the later value overrides the idle period. Another is `tank_period_sync` at `uint.MaxValue`, which turns on auto. The last is a smoothing `speed` and a `heading` value in the vbox section. That would catch any rename that accidentally pointed at the wrong target.